The mesh-building code refers to points, extents and shapes through opaque member names such as tgis_Point_0, tgis_Point_1, tgis_Extent_0 and tgis_Shape_0. On a conduit, nothing says which end is the start and which is the end. The names carry no meaning, so reading or reviewing the conduit orientation, junction-to-boundary assignment and extent filtering logic means cross-checking each use. I want these members to have descriptive names that say what they hold, consistently across the mesh builder and the scripts that use them. Behaviour must not change.

In this file, conduits are built by reading conduit.tgis_Point_0 and tgis_Point_1 as the link's two ends. The code stores the resulting shape's extent in tgis_Extent_0 and the shape itself in tgis_Shape_0. When a conduit is reversed, the code swaps the node names and then the two points through a temporary. Junction assignment fills a NamedPoint's tgis_Point_0 and tests it against each boundary polygon, scanning from last to first. None of that logic is wrong. The trouble is that the names hide intent: the swap in the orientation routine is only obviously correct once you know _0 is the inlet end. So conduits get StartPoint and EndPoint, matching the existing StartNode and EndNode, plus Extent and Shape. Single-point holders like NamedPoint, NodePoint and the cell type get Location.

I'm renaming the members on the types themselves rather than wrapping them in new accessors alongside the old ones. Two names for one field would leave the confusion in place. Renaming also forces every caller to be updated, because anything I miss fails to compile instead of silently reading the old member. The other MeshBuilder partials and the scripts that read subOutlet[i].tgis_Point_0 all need updating too. That includes the extent filter, the boundary pass that writes Geom3 through the stored shape, the snapping context (Shape, Polygon, Arc) and JunctionRecord's StartPoint and EndPoint. For JunctionRecord, the second point is really the linked cell's point, so I'll call it LinkedPoint and rename StartPoint to Location. The rename needs care not to collide with existing members, and I still have to look at whether reflection, serialization or string-based field access touches these names.

Because this is a pure rename, the useful check is that conduit orientation still swaps both points along with the nodes. Created link shapes should go from the new start to the new end. Junctions in overlapping polygons should still take the later polygon's Uid.